In the title grid builder, the label placed in column 0 of each row is called titleLabel1. It sits right next to titleLabel, so readers mix the two up. The name should say what the column-0 label is for, with no change to how the grid renders.

For each title, the loop adds a RowDefinition and creates a label for column 0. That label is set to the body font color, uses HTML text, and has a margin of 10, 5, 10, 5. The loop then places titleLabel in column 1 of the same row and increments i only after that second SetRow. The column-0 label serves as the bullet marker, but it is named titleLabel1, which reads like a copy of titleLabel. I'll rename it bulletLabel everywhere it appears: the declaration, SetColumn, SetRow and Add.

This is a pure rename. Layout, properties and the order in which i is incremented stay as they are. The same cleanup probably belongs wherever similar numbered locals exist, such as languages1 in the language picker setup, which reads better as flyout_languages. No behavior changes, so a check only needs to confirm the grid still shows a bullet beside each title in the same rows.